Saving an OPTI result and loading it back fails. The header check reads fewer characters than the "CODE_TORVATRO_DEB OPTI" marker actually written, so the rest of the header and the scan data are read out of step. Valid files written by the save routine must load again.

The save routine writes texte_ctrl = "CODE_TORVATRO_DEB OPTI" with FilePut. Counted out, that is 22 characters, but the comment beside it says eighteen. The reading routine trusts that comment: it loops k from 0 To 17, appending one Char per FileGet into monstr. It only consumes 18 characters, so monstr holds a cut-off marker that probably fails whatever check follows. Even if it passed, the remaining "OPTI" would be read as the start of the next field. I could shorten the marker to 18 characters instead. But files already saved carry the 22-character text, and this marker also tags the file type, so I match the reader to what is written. I widen the loop to 0 To 21 and correct both comments.

The other reader of this header must move in step. It reads 8 characters, then the marker, then 3. Its marker loop also becomes 0 To 21, and its suffix test changes from ioo > 13 to ioo > 17. That way it still collects the last four characters, the "OPTI" type tag, and not part of "DEB ". Any other code that skips this header with a fixed count still needs a look. A round-trip test should save a file and read it back, then check three things: the marker is the full 22-character string, the suffix is "OPTI", and the fields after the header come back unchanged.